ExistsById-style helpers on the proto CSV tables report true for any id once the table holds a row with key -1000, for example asking for 99 in a table with 3, 7 and -1000. Callers can't tell if an id really exists. They should return true only when the requested key is present, and -1000 should count only for itself.

In the warzone helper, the lookup first searches for a row whose zoneId matches zoneIdTmp. If none is found it falls back to the row with zoneId -1000, then returns tcp != null. The fallback makes sense for a "get" method that wants a default row, but an existence check shouldn't borrow it: any table with a -1000 row answers yes for every id. I'll keep the lookup and fallback as they are. The return will also require tcp.zoneId == zoneIdTmp, so a real match is true, -1000 still answers true for itself, and the fallback alone gives false. Removing the fallback here would work too, but matching the sibling helpers keeps them uniform.

The same pattern appears in many sibling helpers: gamezone, the timelimit discounts, the skill buff type, the trap bullet group and others. Each one gets the same key comparison and corrected comments. A test should pin down four cases over rows 3, 7 and -1000: 99 gives false, 7 gives true, -1000 gives true, and 99 in a table without -1000 gives false. Callers that relied on the old always-true answer probably need a look.